When a sale is paid at the till, its Movimento row never gets its ValorNota written. Screens that list NFC-e have to add up the items instead, and that sum ignores the sale's discount and any surcharge from the payment conditions. The payment lines are also saved with no due date, so a boleto's instalments do not fall on the condition's terms, such as 30 and 60 days. Each sale should keep the total actually paid, after discount and surcharges. Each payment line should carry its due date: the customer's due day if one is set, otherwise the condition's first term.

Today the payment screen does two things when it closes the sale. It asks CondicaoPgtoGetAcrescimo for the surcharge of the chosen conditions. Only when that is above zero, it adds the surcharge to Movimento.ValorAcrescimo and calls RatearAcrescimo to spread it over the items. It then rewrites MovimentoCondicaoPgto with one row per line that has a value, and those rows carry no DataVcto. ValorNota is never touched. Several comments elsewhere still say a till's sale has no ValorNota, and code that wants the paid total reads TotalNotaCalc or sums TotalItem.

The fix for the total is to write ValorNota every time, not only when there is a surcharge. A sale with a discount and no surcharge needs its ValorNota too; the discount test that pays 30 is exactly that case. I fold it into the same UPDATE that adds the surcharge, and the surcharge parameter is simply zero when there is none. ValorNota is glTblMovimento("TotalNotaCalc") plus the surcharge. TotalNotaCalc is read from the in-memory row before this UPDATE, so it probably reflects the discount but not this surcharge yet, which is why I add it explicitly. I should confirm that TotalNotaCalc does not already include ValorAcrescimo from an earlier pass; otherwise a repeated finalize could count it twice. RatearAcrescimo stays behind the "greater than zero" check, since there is nothing to spread otherwise.

Once ValorNota is reliable, other code should use it. The NFC-e print list and the NFC-e maintenance screen should read Movimento.ValorNota as Valor in place of the items sum. The TEF path in the PDV module, which inserts its own payment row, must set ValorNota to the value it charges, or those sales would show nothing. The comments in CresceVendas and in the NFe divergence check that say ValorNota is not written at the till become false and need trimming. The NFC-e tests build sales by inserting a payment row directly, so their helper must also set ValorNota, probably from the sum of TotalItem, for the list screens to keep showing a value.

For the due date, I call BuscarDataVcto with the sale's Forcli and the line's condition. As I understand it, that gives the customer's due day when there is one and the condition's first term otherwise. GravarParcelas then counts the instalments from that date. I store it as yyyy/MM/dd to match the other dates here. When the result is not a date, I write DBNull instead of a bad string, so any existing fallback downstream keeps working. I have not checked what GravarParcelas does with a NULL DataVcto, so that still needs a look.

Edge cases: a sale with no customer (Forcli zero) must still get a sensible answer or NULL from BuscarDataVcto rather than an error. Lines with zero value are still skipped, as before. The whole block runs on dbCupomLite's transaction, so the UPDATE and the inserts commit or fail together.

Tests should pin two things. First, after Finalizar on the discounted sale, Movimento.ValorNota equals the paid 30. Second, a boleto paid by a customer with no due day (Forcli 3) produces MovimentoParcelas due on Today+30 and Today+60, in instalment order. The existing NFC-e tests should keep passing with ValorNota filled in by their helper.